Two bugs need fixing. The pen list in the video review window sorts inconsistently: when two default pens are compared, the comparator doesn't give a stable order. Separately, a pen's remaining-days label doesn't round up partial days. For example, 90000 seconds shows 1 day instead of 2. The list should sort deterministically and the day count should match the documented rounding.

The `_configs.Sort` comparator returns -1 whenever `a.def` is true, without checking `b`. So comparing two default pens gives -1 both ways round, which breaks the comparator contract. The equal-id branch never returns 0 either, since it answers 1 when the ids match. I'll only put defaults first when `a.def` and `b.def` differ. Two defaults then fall through to the ownership and id rules like any other pair. `a.id.CompareTo(b.id)` replaces the manual less-than so equal ids yield 0. A test should check that two default pens sort by ownership and id no matter their input order.

In `PenCell`, `day` is `remainsec / 24 / 3600`, using integer division. So `day * 24 * 3600` can never be greater than `remainsec`, and the increment never runs. The comparison has to be less-than, so any leftover seconds add a day. Tests should pin 90000 seconds to 2 days and 86400 to 1 day. Zero remaining seconds stays at 0 days.